In MissionVariables, the loop that picks a fallback weapon names its loop variable eAvailableType, even though each item is a specific weapon (an EWeapon), not a weapon type. Readers can easily mistake it for eWeaponType. The name should say what the variable holds. Behaviour must not change.

The fallback runs when no usable saved value exists. It walks the list that AbstractWeapon.GetWeaponsByType(eWeaponType) returns and gives back the first entry for which IsWeaponOwned is true. The loop variable is an AbstractWeapon.EWeapon, yet it is called eAvailableType. That sits right next to eWeaponType, which really is a type, so it reads as if the loop returns a type rather than a weapon. The comment above the loop already speaks of choosing the first owned weapon, so the code should say the same. I'm renaming the variable to eAvailableWeapon.

This is a pure local rename. The variable is used only inside the foreach, in the ownership check and in the return, so nothing outside the loop changes. The iteration order, the early return and the E_NONE result when nothing is owned all stay as they are. No new test is needed. Any existing coverage of the fallback choice should still pass unchanged.